The chargeback run object declares its attribute descriptors inconsistently with the rest of the API objects. The second constructor argument is meant to be a plain numeric size, but here it is filled with access-type enum values such as READ, KEY and METHOD. Other object files also mix in their own constant names, a negated REQUIRED flag and named arguments. I want every descriptor to follow one positional form with literal values, so these files build against the attribute classes as they are meant to be used. Wire names, labels, required flags and ranges must stay as they are.

Right now the CbRun descriptors (gChargeOnAllocated, gCurrencyLocale, gDate, gIndex, gManual, gName and the obsolete gTime) pass an AccessType value as the second argument. It is READ for most of them and KEY for gIndex. The method classes do the same with AccessType.METHOD for gInstanceId on CbRunGetMethod and for gFilter, gPagination and gSort on CbRunGetListMethod. In the peer storage group objects the same constructors are called with named arguments, and the second parameter there is called size, given as 20. So the slot these files fill with an access category is really a numeric size. That only works if some overload or conversion accepts the enum. Enums do not convert to int implicitly in C#, so it probably depends on something the attribute classes should not provide.

The fix I'm making is to put the literal size back. For this object I'll use 20 everywhere. That matches the other objects where descriptors and method arguments without a special width use 20, such as the ScServer fields and the peer storage group alarm fields. I won't copy numbers from the storage center controller. Its Get and GetList arguments use 25 and its Modify BMC addresses use 15, and those values stay with that file. Nothing in this file suggests it needs anything other than 20.

One alternative is to keep the enum and add an overload that maps AccessType to a size. I'm rejecting it. It would keep two meanings for one slot, and the mapping would be arbitrary, since READ and METHOD have no natural width. Another alternative is to switch to named arguments everywhere so the meaning is clear. The sibling files are going the other way and dropping the named form for positional literals, so I'll stay with positional and keep the style uniform. For the same reason, the storage center controller's !REQUIRED becomes plain false, and the ATTRIBUTE_TYPE values in the ScServer fields become 20.

There are edge cases. The third argument carries the required or key flag, and I leave it exactly as it is: false everywhere except gTime, which stays true. gIndex is documented as the key of a run, and before this change its key-ness showed only through AccessType.KEY in the size slot. After the change nothing in the descriptor marks it as the key, because the third argument stays false. Whether Index should be flagged as a key is a separate question that still needs a look. The -2147483648L and -1L bounds on gIndex and gName stay, and so do the empty default on gName and the LocaleEnum.GetList() list on gCurrencyLocale. The doc comment on gInstanceId explains that method arguments use AccessType.METHOD to separate them from READ fields. That would become false, so I'll remove it. The comment on gIndex describes the key and the numeric bounds, not AccessType, so it can stay.

Other files need the same treatment, and the remaining object files that still pass AccessType, ATTRIBUTE_TYPE or !REQUIRED probably need it too. Once nothing uses those values, AccessType and the other constants may become unused, but I'll check for other callers before deciding whether to remove them.

For tests, a reflection check over the public static descriptor fields of CbRun and its method classes would pin this down. It should assert that each field's name and label are unchanged, that the size reads back as 20, and that the required flag is false for all of them except Time. Building the whole solution is the other check, because any leftover enum argument in a size slot should fail to compile once the accepting path is gone.